The tutorial overlay only switches whole guide objects on and off, one per step. It cannot point at the button the player has to press, and a step that only shows text has no way to move on. Each step's guide should sit over the button to press and appear and disappear properly. Steps that only talk should advance when their words are clicked, so the tutorial can be followed from start to end.

Right now TutorialUI holds a GameObject array, stepObjects. In Refresh it null-checks the array and each entry, then calls SetActive(show && i == index), where show means the tutorial has started and is not finished. Nothing in there knows which tutorial index a guide belongs to, so a guide cannot react to its own button or run any show or hide behaviour. I'm replacing the raw objects with a TutorialIndicator component. On first init, alongside subscribing to Event_AfterIndexChange, each indicator gets its index assigned from its array position, so the inspector order is the only mapping I have to maintain. Refresh then calls Show on the current one and Hide on the others. It only hides those whose gameObject is activeSelf, which avoids re-running hide logic on ones already off. I'm also adding a public click handler that calls TutorialManager.NextStep, for steps that only talk.

The old null guards go away. An empty slot in indicators would now throw, so the scene's array has to be fully filled with TutorialIndicator references. That array and TutorialIndicator itself, with its index field and its Show and Hide methods, still need to be set up. A test should check three things: only the indicator matching CurrentIndex is shown after an index change, all of them hide once TutorialFinish is set, and the click handler advances exactly one step.